The entity classes' internal access methods are all called a, b, c or d and are told apart only by their parameters. In the door style classes, a() clears every field, a(ArrayList) fills the attributes, a(String) reads an inverse set, a(String, Object) writes one, and b(String) checks whether an inverse name exists. Call sites and doc comments such as "b("DefinesType") is false" cannot be read without looking up each overload. Every one of these should get a name that says what it does, the same way in every entity class, with no change in behaviour.

Each Ifc2x3 and Ifc4 door style class overrides a set of internal methods from InternalAccessClass. a() resets every field to null, a(ArrayList) fills the 12 explicit attributes by position, a(String, Object) stores an inverse SET by name, a(String) returns the stored SET itself, a(int) sets stepLineNumber, b(String) says whether an inverse name is known, b() gives the STEP type names, c() gives the runtime classes, d() returns cloneableObjects and b(ArrayList) stores it. The same letter does unrelated work depending on the argument list. a(String) and a(String, Object) form a read/write pair, but nothing in the names tells you that.

That confusion shows up in the DefinesType linking code. addDefinesType and the loop that relinks HasPropertySets both read as b, then a, then a with a value, then a again. The doc comments have to say things like "index-aligned with b() and with a(ArrayList)", which is hard to check. I want each method named for its job: hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

I could add descriptive wrappers next to the letters, but that leaves two names for one thing. The real problem is the overridden abstract signatures, so the rename has to start in InternalAccessClass. These are sealed overrides, so a subclass cannot rename on its own. The base class, every entity class and every caller have to change together or the build breaks. The other type classes that link DefinesType, such as the railing type and the Ifc4 and Ifc2x3 type products, call the same accessors and need the same edits. Their comments that mention a(ArrayList), a(int), b(ArrayList), d() and a() also need updating. Other callers, probably the STEP reader and writer, still need a look for calls to the old letters.

Behaviour must stay exactly as it is. getInverseValue still returns the live SET rather than a copy, which is why addDefinesType can add to it in place. The public getHasAssignments_Inverse-style getters still return copies. setInverseValue and getInverseValue still throw on unknown names, while hasInverse returns false. That is why callers test hasInverse first. reset still clears listeners and inverse sets, leaves back-links on property sets alone, and keeps stepLineNumber. getStepParameters still returns the cloneableObjects field directly. The Ifc4 class has nine inverse names and 2x3 has five, and entry 4 is IfcIdentifier in Ifc4 and IfcLabel in 2x3. None of that should move.

Comments that quote the old names, like "stepLineNumber is 0 until a(int) has set it" or "Definitions for which b("DefinesType") is false", need rewording to the new names so they stay accurate. I will also grep for string or reflective uses of these method names elsewhere. A compile would not catch those, and I cannot rule them out without looking.

A test should check, for both schema versions, that hasInverse("DefinesType") is true and an unknown name gives false. It should check that adding a property set creates and fills the definition's DefinesType set, and that removing one takes the style back out. It should check that setParameterList with 12 well-typed entries populates the fields and that getStepLine prints "#0=" until setStepLineNumber is called. reset should null the inverses. getParameterTypes should differ between Ifc2x3 and Ifc4 only at index 4.